The test for a failed RTC reply also checks what `SendCommand` does when the device has no HID stream. That is a second, separate behaviour that is not a settled contract, and it waits on a timeout. The test should cover only the failed-reply case.

Today `AFailedReplyGivesAnEmptyMessageAndNoStreamSendsNothing` does two jobs. First it sets `instrument.Status` to 1 with a canned answer and checks that `Cmd_Get_RTC` yields an empty message. Then it sets `device.HidStream` to null, sends `Cmd_Get_RTC` and `Cmd_Get_File` with "F.CO2", and asserts three things: no message arrives within 300 ms, nothing reaches `raw`, and `instrument.Written` still holds a single entry. That second half fixes in place how a missing stream is handled, which is not something we have committed to. It also makes the test wait out a timeout.

I could split the second half into its own test. I'd rather not lock in that behaviour until it is decided. So I keep only the failed-reply assertion and rename the test to match. Status 1 must still give "". Similar over-reaching assertions in other test files probably need the same trim, namely `SendCommandDisplay` after disconnect and the settings file existing.